The collection-dictionary code is hard to read in a few places because of leftover naming noise. The constructor that copies the base info into the serializable lists uses seven loops whose variables are named keyValuePair, keyValuePair2 … keyValuePair7. The attic-flag loading loop calls its item otherData, even though it is simply the attic entry being checked. The adventurer PS-level update also wraps an expression in a redundant cast. I want these cleaned up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same.

The ColDictInfos constructor builds seven lists from baseInfo: InnEventFlags, InnAtticFlags, ColGalleryFlags, ColVideoFlags, MementoFlags, AchieveFlags and AdvFavorInfos. Each is a separate foreach over a dictionary, and the loop variables are numbered keyValuePair through keyValuePair7. Each variable lives only inside its own loop, so the numbering carries no meaning. It suggests the loops depend on one another, and the reader has to check which number goes with which collection.

Since every foreach variable is scoped to its own loop body, I can give all seven the same name, entry, without any conflict. Each body only reads Key and Value and passes them to ColDictTypeBoolean or ColDictTypePsUnlockLV, so nothing else changes. I thought about names per collection such as eventEntry or atticEntry. The collection each loop walks is already named on the same line, though, so one short name reads most cleanly.

In TotalCollection, the attic loop goes over TableDataManager.Instance.InnAtticDatas. It calls each element otherData, but there is no "this" data it is being compared against. It is simply the attic row being tested against lastStageNum. I'll call it atticData and update all three uses: the week check in the if, the uid read, and the week check in the else-if. The comment above the loop says the list is assumed to be sorted by week in ascending order and that the first entry past lastStageNum ends the scan. The return in the else-if branch does exactly that, and I'm not touching it. The else-if condition is just the complement of the if, so it could be a plain else. I'm leaving that alone so this stays a rename only.

The third spot is where _advUnlockPsLVs[item.UID] is assigned. Its first tuple element is the conditional item.IsSpawned ? (PsUnlockLV)item.UnlockPsStep : PsUnlockLV.NOSPAWN_TOTALCOLLECTION. Both branches are already PsUnlockLV, so the conditional's type is PsUnlockLV, and the extra outer (PsUnlockLV) cast does nothing. Taking it off leaves the value and overload resolution unchanged. The same conditional also appears in the comparison just above. Pulling it into a local would remove the duplication, but it's a bigger edit than I want here. I'll leave that for a later pass.

None of this changes behaviour. Iteration order, which entries get added, and the early return when week passes lastStageNum all stay the same. The one thing to confirm is that the new names don't shadow anything in the enclosing methods. Neither method appears to have a local or parameter named entry or atticData, but I still need to check the full bodies. C# would reject the shadowing anyway, so the build will catch it. The rename stays inside these method bodies and doesn't touch serialized field names, so save-data layout is unaffected, and no other files need changes.

A test should make sure the round trip still matches. Build a ColDictInfos from a populated base info, check that each list has the same keys and tuple values as its source dictionary, and check that attic flags load only for entries with week at or below lastStageNum. For the adventurer path, check that a spawned item records its UnlockPsStep and that an unspawned one records NOSPAWN_TOTALCOLLECTION with the flag set to true.